The object tree tags each node with a packed number: instance × 10 + type code. For the known types, the boxed tag is currently forced to an unsigned integer. The placeholder node for unknown type codes carries a plain 99. Code that reads a tag back has to guess which integer type is boxed inside, and the wrong guess fails. All node tags should hold the same integer type, whatever the node kind, so the tag can be unpacked one way. The encoding itself should not change: instance 12 as BINARY_VALUE still gives 125.

In the switch over the type code, each of cases 0 through 8 sets the node's text and image, then stores objectInstance * 10 + n in tmpNode.Tag, wrapped in a (uint) cast. Tag is an object, so the value is boxed, and the cast decides that the box holds a uint. The comment above the case 0 tag assignment spells out the packing scheme. Type codes outside 0–8 get a placeholder node tagged 99, and that literal is probably boxed as an int.

The mismatch matters because a boxed value can only be unboxed to its exact type. A handler that writes (int)node.Tag throws on the uint tags. One that writes (uint)node.Tag throws on the placeholder. Either way, every reader has to special-case the type. objectInstance is probably a signed int, since the cast would be pointless otherwise. Dropping the cast lets each tag box the natural type of the expression, which then likely matches the placeholder's int.

I could instead keep uint and change the placeholder to 99u. But the arithmetic is already in objectInstance's type, and the cast is the odd piece out, so removing it from the nine cases is the smaller and more consistent change. It also keeps the packing readable: the tag equals exactly the expression in the comment.

Edge cases are limited. If objectInstance were ever negative, the old cast would have wrapped it to a huge unsigned value, and now it stays negative. That is easier to notice, though it is probably not a real input. Overflow of a signed int would need instances above roughly 214 million, which I don't expect here. The numeric values for all normal instances are unchanged, since only the boxed type differs. If objectInstance turns out to be unsigned after all, this change does nothing and the placeholder is the part that needs adjusting. I'll confirm its declared type before relying on this.

The main follow-up is every place that reads Tag back, such as selection or click handlers and property lookups. Any explicit (uint) unbox there has to become the matching type, or the fix just moves the exception elsewhere. Those need a look across the project. A test should build nodes for several type codes plus an unknown code. It should check that every Tag is boxed as the same type, and that instance 12 with type 5 yields 125, from which tag / 10 gives 12 and tag % 10 gives 5. It should also check that the placeholder's 99 unboxes the same way without throwing.